The world command code imports far more namespaces than it now uses. Formats, rendering, combat, inventory, objects and player code are pulled in though its logic no longer needs them. It should depend only on what it actually uses, so that it builds cleanly and its real dependencies are clear.

Right now this commands file imports Effects, Formats.GFF, Formats.TLK, Rendering and its BSP and Models sub-namespaces, and the World namespaces Combat, Inventory, Module, Objects and Player. Module-state saving, save-game writing and the mini-game world are becoming standalone types elsewhere in Core, so the code here that leaned on those namespaces is probably going away. The new save code imports Formats.Gff, while this file still names Formats.GFF. If that namespace has been renamed, the stale import would break the build outright rather than just sit unused. That needs checking.

I'll trim the imports to what the remaining code still references: System.Numerics, CompilerServices, Audio, Formats.Dialog, Formats.TwoDA, Resources and World.MiniGames. I'd rather not keep the rest "just in case", since that hides the real coupling. Before dropping each one, I'll confirm nothing in the file still uses a type from it. Extension methods are the easy one to miss. The check here is a clean compile with no unused-import warnings, and command behaviour should stay the same.